On Linux under Mono, two things fail to open. The first is answering Yes to "Open directory?" after a CSV is parsed to a template output folder. The second is opening the help file. Both should open in the desktop's usual program, as they already do on Windows. Without this, users cannot reach their generated files or the help from inside the app there.

Both places hand a path straight to Process.Start. One is the output folder from browseTemplateOutput.SelectedPath after generation. The other is help.html, built from workingDir with a backslash. On Windows that starts the shell association. Mono's shell execute opens neither a folder nor an HTML file, so on Unix the call does nothing useful. I'll put one small static helper in this class and have both callers use it. It checks Environment.OSVersion.Platform for PlatformID.Unix and runs xdg-open there; otherwise it keeps the plain Process.Start(path).

The help path is joined with "\\", so on Unix I turn backslashes into forward slashes before handing it over. I also wrap the path in quotes, since the folder or working directory may contain spaces. Other Mono fixes elsewhere deal with line endings and path separators and are separate work. A test should answer No to the open prompt, which the template tests already do, so no external program starts during a run.